The port-filter parsing and the remote power-command code carry redundant conversions: `.ToString()` calls on values that are probably already strings, and explicit casts on zero literals passed to `SendRemoteControl`. These add noise and hide what the code really does. I want them removed across the affected forms so the code reads cleanly, while parsing, exceptions and command arguments behave exactly as they do now.

When parsing port entries, the code calls `Convert.ToInt32(strPortvalues1[0].ToString())` and the same for index 1. The array probably comes from a `Split`, so its elements are already strings and `ToString()` adds nothing. One difference needs checking: on a null element, `ToString()` throws, while `Convert.ToInt32` of a null string returns 0. Index 0 of a split result is never null, and index 1 is used only after a `!= null` check. A missing second element still throws IndexOutOfRange when the code reads it. So both the thrown exceptions and the block-mode refusal of 53, 67 and 68 stay as they are.

In the power loop, the `(byte)0` and `(ushort)0` casts are unnecessary because constant zero converts implicitly to those types. I still need to confirm that `SendRemoteControl` has no overload that a bare int 0 would bind to instead. The matching cleanups in the other forms are the same kind: `Substring` already returns a string, the `(object)` cast on `Tag` assignments is redundant, and the index constants passed to `SetRemoteControlTabOptions` and the result of `CalcNoOfMachines` presumably already have the right type. Tests should check that "80-90", "90-80", single ports and non-numeric input parse exactly as before, and that the power command sends the same arguments.